Switching the language from the list on the settings page under the Me tab refreshes the member status, but the version line is redrawn by a different routine from the one used when the page opens. Switching language should keep the version line exactly as the page first showed it: when the server has named no newer version, the line stays "v1.0.0.0000" with no update notice.

In the legacy settings code, the language-change handler asks SocialManager for the user level title in the new culture, then calls UpdateMemberStatus and then UpdateVersionLabel. The page probably fills the version line another way when it opens, through UpdateAppVersionInfo fed with SocialManager.Instance.latestVersion. Having two routines means a language switch can rebuild the line from different inputs than the page used. I plan to have the handler call UpdateAppVersionInfo(SocialManager.Instance.latestVersion) instead. That way the relocalised text comes from the same source as the first render, and I avoid patching UpdateVersionLabel to behave like its twin. I still need to check where else UpdateVersionLabel is called before deciding whether to keep it. The case that matters is a server that reports no newer version, so latestVersion is probably empty or null. The line must then stay plain.

The test logs in online as ada, opens the Me tab and then Settings, and runs the engine for a second. It checks that versionLabel reads "v1.0.0.0000". It then picks "Spanish (Española)" from SettingsSettings/LanguageList. After that it checks that the loaded culture is "es", that memberStatusLabel reads "Miembro verificado", and that the version line is unchanged.